The byte-array column type and a string column type each repeat the same steps for a variable-length value in a record: follow or write the 4-byte offset, treat 0 as NULL, then move to the data. I want that logic in one place, so the types stay consistent and a future fix only has to be made once.

Today Deserialize in both types does the same thing when not in a map. It seeks to m_DbColumn.Offset plus offset, reads a uint, calls SetDefault and returns if it is 0, and otherwise jumps to that position. Serialize, again only when not in a map, writes the current stream length as an int at the column slot and then seeks to the end. Inside a map the stream is already at the value, so nothing happens. I'm adding two protected SeekVariable overloads to the shared base class, one for BinaryReader and one for BinaryWriter. The reader version returns false for NULL, so each caller still decides on SetDefault itself.

Behaviour has to stay byte-for-byte the same. Map mode still skips the seek, 0 still means NULL, and the writer still points the slot at the old stream length. A test should round-trip a null value and a non-null value, both in and out of map mode, and check the exact offsets written. Other variable-length types probably copy this pattern too and need a look.